Two import paths misbehave when given a bad file. Importing indicators from a file that is not XML at all throws, when it should behave like a file with no matching indicators: return false and leave the application unchanged. Importing an application form from a file that did not come from the Generator Wniosków Aplikacyjnych shows the expected error but also wipes out the application currently open. A failed import should leave the user's current work intact, and the tests should cover both cases.

In the indicator import, Wczytaj creates an XmlDocument and calls doc.Load(fileName) with no guard, so a non-XML file raises an XmlException out of the import. The documented behaviour is already that when nothing matches the function returns false and changes nothing. A file that is not XML contains no indicators, so it should fall into the same case. I'll catch XmlException around the load and return false before anything touches the wniosek or the DataTable. I'll catch only XmlException rather than every exception, because a missing file or an access error is a separate problem and should still surface.

In the application import, the result of GWAImport.ImportWnioskuAplikacyjnegoXML_or_Zip goes straight into appCtx.Wniosek, and only after that is it checked for null. If the import returns null, the context has already lost its current application by the time the "Generatorze Wniosków Aplikacyjnych" exception is thrown. I'll keep the result in a local variable, check that, and assign it to the context only once it is known to be non-null. Whether any caller depends on appCtx.Wniosek becoming null on failure still needs a look, though that would be surprising.

For the tests, the filter theory moves from two booleans to a case string: "tylkoW2", "inneDzialanie", and a new "zlyPlik" case that overwrites the exported file with plain text. That case should expect false and an unchanged application, as the non-matching case does. I add it only with historia false, since both modes go through the same load. In the application-form test's error branch, after checking the message, I'll assert that ctx.Wniosek is still not null, to confirm the previous application survives.